The rolling-world script carries needless noise: a redundant cast around a level calculation and a stray bare `return` at the end of a void method. Tidy them up, as is being done across other scripts. Nothing in game behaviour should change.

In the level branch, `levelSPIEL` is computed by wrapping `Spiel.levelSPIEL2 / 20` in an explicit `(float)` cast before passing it to `Mathf.RoundToInt`. The cast adds nothing either way. If `levelSPIEL2` is an int, which is probably the case, the division is integer division regardless, and the int converts implicitly to float for `RoundToInt`. If it is already a float, the cast is a no-op. So I drop the cast and leave the expression as it is, with the same result, including the later clamp to a random range when it exceeds 6. I am not changing how the division rounds, because this is a tidy-up and not a behaviour fix. The trailing `return;` after the material blend loop also does nothing, so it goes.

Other scripts such as mainlevels get the same kind of cleanup, with redundant `RoundToInt` wrappers and throwaway locals removed. A check should confirm that `extrabodeFARBE` still comes out the same across several `levelSPIEL2` values, and that the `_Blend` values on the "Curvedblackwhite" and "plus" materials are still set.